The utility helpers this client uses for file I/O, networking and operation results (FileHelper, DirectoryHelper, IPScanner, OperationResult) are referenced under the ELTATO.Utility namespace. They should instead be referenced under the Fentavan.Utility namespace, consistently across the split-order forms, so the client builds against the Fentavan-branded utility library. Behaviour must stay exactly the same: same file copies, reads, IP lookup and result checks. The ELTATO.Version and ELTATO.DataTransform references are not part of this move.

In this form the code imports ELTATO.Utility.IO and ELTATO.Utility.Net. In two places it calls ELTATO.Utility.IO.FileHelper.CopyFile by its full name, copying the temporary xml into wccStationDto.JsonPath with overwrite set to true before backing up the json. Because those calls are fully qualified, changing the using directives alone will not move them. I have to rewrite each qualified name to Fentavan.Utility.IO.FileHelper and change the two usings to the Fentavan namespaces.

Other forms need the same work. Their qualified OperationResult and OperationResultType comparisons, FileHelper.ReadFile, DirectoryHelper.IsExistDirectory and IPScanner.GetIpAddress move to the matching Fentavan.Utility namespaces, and the using-aliases for FileHelper and DirectoryHelper change too. I am leaving ELTATO.Version and ELTATO.DataTransform as they are, because they are separate libraries. That means ELTATO usings stay mixed with Fentavan ones in this file, which is fine.

One risk is an ambiguous reference: if both namespaces are still imported anywhere, FileHelper could resolve to either one. So I should still check that no ELTATO.Utility using is left behind and that the project now references the Fentavan utility assembly. The method signatures, for example CopyFile(source, dest, overwrite), are probably the same, but the build will confirm it. A clean compile is the main check, followed by a smoke test that the xml still lands in JsonPath and that results still report Success or Error.